The AppSettings class, along with a couple of related model classes, carries an unused Newtonsoft.Json import. Its default-value constructor also spells out global::Module1 for every helper call, which makes the code noisier than it needs to be. Clean these up without changing any default value.

Right now the AppSettings file opens with a using for Newtonsoft.Json. The default constructor fills in Username, Password, the interval bounds and a few string defaults. PhoneFormat, FilterPhoneInitial and FilterUrls each come from Module1.SERT, and each call carries the global:: qualifier. I drop the import because it looks unused here, though I still need to check that no attribute or call in the rest of the file uses Json types. I write the calls as plain Module1.SERT. The arguments stay exactly as they are; I don't touch the encoded strings or the integer keys.

The risk with dropping global:: is name resolution. If anything named Module1 exists inside the Obsalin namespace or is nested where this class can see it, the short name would bind to that instead, so that still needs a look across the project. The same import goes from the ImyanmarhouseComUser and ImyanmarhouseComUserData classes. In another class, the TargetLimit default is written as 10 instead of 0xA, which reads more clearly. A test only needs to confirm that the project builds and that a freshly constructed AppSettings keeps the same default values.